The Ingenico pin pad's transaction status, message number and settlement status are read wrongly. Any value containing the digit 3 gets mangled, and the transaction status can fail to parse at all. A response with no status tag crashes instead of reporting a state. The terminal's real numeric codes should be reported, and a missing status should read as not processed.

The terminal sends these fields as ASCII digit strings. Today the code turns the bytes into a hex dump with BitConverter.ToString and strips characters to get the number back. For message number it strips "-" and every "3". That works for "0"–"9" except the digit 3 itself, whose byte prints as "33" and disappears completely. For transaction and settlement status only "3" is stripped, so the dashes stay and a multi-byte value cannot be parsed. Rather than patch the string tricks, I decode the bytes with Encoding.ASCII and pass that text to Convert.ToInt32. I apply this in the Ingenico model and in the matching message-number and settlement getters in the other model.

When the response has no TAG_EFT_TRANSACTION_STATUS, the getter sets the field to null and then calls .Value, which throws. I make it default to Notprocessed. For settlement, a missing tag falls back to Notauthorized instead of failing on .Value. Tests should check two things: the last transaction after end of day reports only "Notprocessed" and is not a success, and a payment that cannot reach the host reports "Connectionfailure" and is not a success.